In the splash gloves weapon, the offset between the wielder and each candidate target is held in a local named `lhs` in three places: the destructible and enemy sweep and the two hurricane hit loops. The name says nothing about what the vector is, which makes the range and facing checks harder to read and review. Please give it a descriptive name in all three places. Hit detection, damage and timing must behave exactly as they do now, since this is a readability cleanup only.

In each of the three loops the code computes `Parent.CachedTransform.position` minus the target's position. That is a vector pointing from the target toward the wielder. It is passed to `LengthSquared` for the range test and, in the first sweep, to `DotProduct` with the wielder's forward vector for the facing test. The local is called `lhs`, and why it has that name is unclear. It reads like a leftover parameter label rather than a description of the value. I'll rename it to `direction`. That fits how it is used in both the length and the dot-product checks, and it matches the existing comments about range and facing.

I prefer a plain rename over pulling the subtraction and checks into a shared helper. The three loops differ in what they compare against: `AttackDistance` with a facing test in one, a fixed 1.5 m radius in the other two, and `controller` versus `characterController` for the radius. Merging them would mean touching logic in a change meant to be behaviour-neutral. For the same reason I'm leaving the conditions exactly as they are. That includes adding the controller radius to a squared distance and the `< HalfCosAngle` comparison. Whether those are right is a separate question for its own change, and I'm not claiming they are correct here.

The only risk is missing an occurrence or shadowing another name. Each `lhs` is a local scoped to its loop body, so all uses of it in those loops have to change together. I still need to check that no `direction` already exists in those scopes. A test, or a quick play check, should confirm that the same targets are hit at the same distances and angles, and that hurricane hit timing in `HurricaneHitTime` is unchanged.